The temporary science boost that races get for some months out of fear of a growing Hydral empire shows up in the wrong case. Today it applies only in the fallback path that uses a flat owner prowess of 0.2, and never in the main path that works out the owner's real technical prowess. The boost, and its tooltip line in the science multiplier breakdown, should apply in the main path instead, scaled by that prowess.

Right now the science multiplier calculation splits into two branches. The first works out `opponentProwess` for the owner and adds the "OwnerTechnicalProwess" line to `ScienceMultiplierParts`. The else branch sets `opponentProwess` to 0.2f and writes the same line. The Hydral-fear check lives only in that else branch. It needs `HasBoostedScienceRateForXMonthsOutOfFearOfHydral > 0` and a race that is not `IsBetrayalControlledRace`, and then adds `TemporaryScienceBoostBetrayalAfterScienceCapture * opponentProwess` to `finalResult`. So the boost is always scaled by 0.2 and never reaches races that go through the main path, which is the case it is meant for.

The fix is to move the whole block, condition, `finalResult` addition and tooltip string, into the first branch right after its prowess line, and take it out of the else branch. I am not duplicating it into both branches, because the boost should follow the real computed prowess and not the 0.2 fallback. I keep the condition as it is, so betrayal-controlled races are still excluded and a counter of zero still adds nothing. `workingResult` and `finalResult` are probably declared above the branching, but I need to confirm they are in scope in the first branch. The "ConstructionMultiplier_AdditionForMonthsOutOfFearOfGrowingHydralEmpire" string key is reused unchanged.

A test should cover three cases. A race on the main path with a positive counter should get `finalResult` raised by the difficulty constant times its computed prowess, and the tooltip should gain the line showing that amount and the month count. A race on the fallback path should no longer get the boost. A betrayal-controlled race should get nothing on either path.